When Rewind is used, a tower that stood on a slot at the saved moment but was sold afterwards does not come back: the slot stays empty. Rewind should put every slot back as it was, bringing back removed towers at their saved type and upgrade level, and rebuilding them should not take the tower's build price from the player's in-match money.

The Rewind loop walks each circle's slots, but it only acts when `GetSlotTower()` returns a tower. That works when a slot gained a tower after the snapshot, which gets removed, or when a tower changed type or upgrade. It fails when a slot is empty now but `m_oPlayWaveStatistic.GetTowerSlot(i, j)` holds a saved tower, such as one the player sold. So I will also enter the branch when a saved slot exists. The saved-null case is unchanged, since reaching it still needs a current tower. The type-match branch now needs an explicit `oTower != null` guard. The rebuild branch must deactivate `oTower` only when it exists, and otherwise just resets the slot, shows it, creates the saved type and forces its upgrade. I keep one branch rather than adding a separate empty-slot path, so rebuilding goes through the same code.

Rebuilding calls `TowerManager.Instance.GetNewTower`, which probably charges the build cost. I will add `GetCreationTowerCost(m_iType)` to `m_oInMatchStore.Money` first so the rebuild is free. This also covers the existing type-mismatch rebuild. I still need to check that `GetNewTower` really deducts money. A test should sell a tower after the snapshot, then rewind, then check that the tower is back with its saved upgrade and that money did not drop by its build price.